When an Approval task's configuration has an empty row before or between its Approval link rows, the link rule options come out wrong: links are missed, slots stay empty, or building the options fails. Each Approval link row should produce its option, in order, wherever it sits.

Right now slot 0 of rule_options is the Approval choice. The loop then runs i from 1 up to rule_options_length - 2 and reads configWithGuids[i] for slot i, so slot number and row number are the same. That only works if every non-empty link row comes first. An empty row, where the cell at index is null, throws on the [0] read. A link row placed after the empty one can fall past the loop bound, so its option is never built, while the slot it should fill stays null.

I'll separate the two counters. The row index walks every row from 1 to configWithGuids.Length - 1. The slot index moves forward only when a row is an Approval link. Reading the cell with a null-conditional skips empty rows without throwing. A counted cell that is not an Approval link still leaves a slot null, and I'll say so in the comment. Slot count probably still comes from the link-row count computed earlier, which needs a look to make sure the two agree. A test should use a configuration with an empty row between two Approval link rows, and should check that slots 1 and 2 hold those links in row order and that nothing throws.